Drawing a focus rectangle on a device context from managed code is awkward today: callers hold a System.Drawing.Rectangle, but the native call wants a left/top/right/bottom rectangle passed by pointer. A simple helper that accepts a Rectangle directly is wanted, so focus cues are drawn in the right place.

The interop class in namespace melsatix.ce wraps Coredll functions such as RegQueryValueEx. The native focus-rectangle entry, probably already declared as DrawFocusRectCE, takes an IntPtr to a CeRect. Any caller therefore has to build that struct and pin or point to it by hand. A System.Drawing.Rectangle is laid out as x, y, width and height, not as edges, so handing one straight to native code would give the wrong box. I want a managed overload that takes a Rectangle, copies Left, Top, Right and Bottom into a stack-local CeRect, and passes the address of that local.

Taking the address with & in an unsafe method is simple. A stack local cannot be moved by the collector, so it needs no fixed block or Marshal allocation. Right and Bottom are x plus width and y plus height, which fits the exclusive right and bottom edges that a Win32 RECT uses. I'd rather keep the IntPtr signature than add a second declaration with a ref CeRect, which would duplicate the import. Unsafe code has to be allowed for the assembly, which I still need to check. A test should pin the field mapping, for example that Rectangle(10, 20, 30, 40) becomes left 10, top 20, right 40 and bottom 60.